Bookmarks made in the viewer should reach the clients, but only those from a document viewer. Today a media viewer opened by the main window also forwards its bookmarks. Clients should get document bookmarks and nothing from media viewers.

When the main window has no viewer yet, it creates one. For a document it builds a DocumentViewer and subscribes DocumentViewer_BookmarkCreatedEvent. For media it builds a MediaViewerWindow and hooks the same handler, so media bookmarks also go out through the main window's BookmarkCreatedEvent. The startup code now turns each bookmark into XML text before calling service.BookmarkCreated, because the contract has no bookmark type. Only document bookmarks are meant to travel that way; what a media bookmark would look like on the wire probably still needs a look. I will drop the media viewer's subscription instead of filtering inside the shared handler, so the event simply never fires for media.

The comment above the document-viewer subscription still says "document or media", so it needs updating too. Viewers that are reused keep the existing behaviour: ReInitializeViewers does not subscribe, and that stays as it is. A test should check two things: a bookmark from a newly created DocumentViewer raises the main window's BookmarkCreatedEvent, and one from a MediaViewerWindow does not.